When the installer is started with the Repair action on a machine where the product is not installed, it plans a repair at once and skips the wizard. The result is a "repair" of nothing, and the user never gets to accept the licence or choose features. A repair request with no existing installation should fall back to the normal wizard flow. Also, a real repair should keep the engine's plan for MSI features instead of having them overwritten by the feature-tree selection, and moving past the user-profile page on an installed product should not reset the feature selection the user already has.

Right now DetectComplete treats Uninstall and Repair the same way: in every display mode it shows the progress page when there is a UI and plans straight away. For Repair this is only valid when the product is actually present, which is what _installed tracks. The fix is to take the immediate path only for Uninstall, or for Repair when _installed is true. Any other case goes through the wizard, where the licence is accepted. Without a UI, nothing gets installed. I'm rewording the doc comment to match. I'm leaving Uninstall without an installed check, because the engine's plan already handles that case.

PlanMsiFeature currently overrides the feature state for every action except Uninstall. So a repair would mark each feature Local or Absent based on _selectedFeatures, which could drop features the engine wants to reinstall as they are. I could add Repair to the exclusion, but that still leaves other actions open to being rewritten. It is cleaner to apply the selection only when the planned action is Install or Modify, since those are the only actions where the user's tree choice is meant to drive the plan. Everything else keeps the engine's state.

In the page navigation, leaving Page.UserProfile always calls SetUserProfileTreeSelection, which reapplies the developer/runtime profile defaults. On an installed product the tree has been seeded from _detectedFeatures in DetectComplete, so this call wipes out what is installed. I'm guarding it with !_installed.

Tests should pin down four things. First, Repair with nothing installed opens the wizard instead of planning. Second, Repair with the product installed plans immediately and leaves the MSI feature states alone. Third, Install and Modify still apply the selection. Fourth, on an installed machine, moving forward from the profile page keeps the detected tree.